In our buffered file-system watcher wrapper, when one subscriber unsubscribes from Created, Changed, Deleted or Renamed, every other subscriber to that same event stops getting notifications. Unsubscribing one listener should only remove that listener. The others should keep receiving buffered events until the last one leaves. Otherwise components that share a watcher silently miss file changes.

Each remove accessor detaches BufferEvent from the underlying _fileSystemWatcher before it removes the caller's delegate from the matching _onXxxHandler field. That detachment runs on every removal, whether or not other handlers are still attached. So the first unsubscribe cuts the watcher's feed into BufferEvent for that event kind, and the remaining subscribers get nothing. Detaching works with a fresh delegate because delegate removal compares target and method, which is exactly why it succeeds no matter who is unsubscribing.

My fix is to remove the caller's delegate first and detach BufferEvent from the watcher only once the handler field becomes null. I'll apply the same pattern to all four events, using RenamedEventHandler for Renamed. The add accessors still need a look. If they attach BufferEvent on every add rather than only on the first, then several BufferEvent copies stay attached to the watcher, and a single detach on the last removal would leave the rest in place. Removing a delegate that was never added leaves the field unchanged, so detachment follows the actual subscriber state. A test should attach two handlers, remove one, trigger a file change, and confirm the other still fires. It should then remove the last handler and confirm nothing fires.